Several generated Lua binding callbacks push their return values onto the global main Lua state instead of the state they were called with. If one of these functions runs from a coroutine or from any state other than the main one, the results land on the wrong stack, and Lua gets garbage or a stack imbalance. Each callback should return its values on the state that invoked it.

These functions are lua_CFunction callbacks. They receive the calling state as `L`, yet when they return results they push through `wLua.L.L`, which is probably the main interpreter's state. That covers the found Transform's gameObject via `AddGameObject2Lua`, the scroll list item and its index (`mItemIndex + 1`), and the first index from `getFirstIndex()` (`idx + 1`). Each callback then returns 1 or 2 and promises that many values on its own stack. When the caller is a coroutine thread, `L` and the main state differ. The values end up on the main thread's stack, and the coroutine reads whatever lies at its own top. When the caller is the main thread the bug never shows, which is probably why it has gone unnoticed.

The fix is to use the `L` parameter in every push inside these callbacks, not to route through the global. The +1 index conversion and the `(bool)` checks for destroyed objects stay as they are. I should check the other generated functions in this file for the same pattern. A test should call each function from inside a coroutine and assert that it returns the expected object and 1-based index, with the main stack top unchanged.